When a fetch warns that some Forma content came from Rhino and the user answers No to adding it, buildings, constraints and generic elements are skipped, but trees are still brought in. The result is duplicate vegetation. Vegetation should respect the user's answer like the other categories.

Right now, when info.MayHaveDuplicateGeometry is true and the user answers No in the "Duplicate Content" dialog, baseLayers is set to true. That flag goes to FromChildElements for buildings, constraints and generic elements, and the comment there even notes the gap. The trees branch, guarded by info.Trees.Any(), calls trees.FromChildElements(info, Category.Vegetation) with no flag, so Rhino-originated trees get re-added. The fix is to pass baseLayers in that call too, the same way the other categories do, and to shorten the comment so it no longer records the exception.

I still need to confirm that FromChildElements really filters vegetation when the flag is set, and not only the other categories. Edge case: if every tree came from Rhino, the vegetation MeshData could end up empty but is still stored in Meshes. A test should answer No and check that Rhino-originated trees are missing from the Vegetation preview while Forma-native trees remain.